Approving or rejecting manual punch marks from the timesheet popup calls the "AprovacaoMarcacoesManuais" transaction with an empty server context. That differs from the other calls on these pages, which pass the page's context. The approval should run under the page's actual server context.

Today the popup builds a single RequestPair with id 1896153353u and calls App.client.simpleTransactionExecute for "AprovacaoMarcacoesManuais". It hard-codes "" as the context argument, so the server probably receives the request without the session or company context it needs. If the result isn't reOK, the modal stays open with the error, so the manager sees a failure and retries into the same failure. The sibling AproveReprove method does the same thing and needs the same fix, passing its own serverContext. The other pages already pass serverContext this way.

The fix is to pass the popup's _serverContext field instead of the empty string. I'm not building a context inside the call. I still need to check that _serverContext is assigned before the approve action can fire, most likely from whatever opens the popup. A test should confirm the transaction receives the non-empty context and that reOK still closes the modal.